The owl manager script is noisier than it needs to be. It refers to its own nested types with the fully qualified enclosing-class prefix, casts an int that is already promoted, and wraps single expressions in redundant parentheses. None of this changes behaviour, but it makes the spawning and orbit logic harder to scan. It is also out of step with the tidy-up happening across the other gameplay scripts. I'd like this file simplified in the same spirit. Owl placement, speed variation and the height-warning check must behave exactly as they do today.

Inside OwlManager, the owlSettings field is declared as OwlManager.OwlSettings, the owls list as List<OwlManager.OwlRef>, and each spawned owl is wrapped in new OwlManager.OwlRef(...). Because these types are nested inside OwlManager, the prefix adds nothing within the class body. I can drop it and write OwlSettings and OwlRef directly. The serialized field type is the same, so any inspector data tied to owlSettings should be unaffected.

The slot angle is computed in two places, at spawn and again each frame when the targets are updated. Both compute (float)i / (float)owlSettings.owlAmount * 2 * Mathf.PI + radialOffset. Once i is cast to float, the division is already floating-point. The second cast is redundant, so I keep only the first. That one is essential: removing it would turn the expression into integer division and collapse every owl onto the same slot. The target computation also has parentheses around owlSettings.owlRadius, and the height check wraps GameManager.IsRunning in its own pair. Both can go without changing precedence. The && still binds the running check to the parenthesised OR of the two height conditions: above 125 plus the terrain's y, or above getHeightEstimate plus maxHeight.

I'm deliberately not restructuring anything else. The per-frame loop still iterates up to owlSettings.owlAmount and indexes owls[i]. The existing comment notes this assumes every configured owl was spawned, and that stays as it is. The spawn position still omits terrain.transform.position while the target includes it, and I leave that untouched. This is a readability pass, not a behaviour change, and mixing the two would make it harder to review. The surrounding scripts get the same treatment: EchoChargeBar, MouseInputProcessor, LookAround, and the Fly and Beetle prey classes. There, single-use temporaries are inlined and dead rotation computations are removed. I should confirm nothing outside this class names OwlManager.OwlSettings in a way that depends on this file's wording. Probably nothing does, since the type itself doesn't move.

There isn't much to test beyond the project compiling. A useful check would spawn a manager with, say, four owls and assert the slot angles come out evenly spaced, as the in-code comment describes. That check would catch an accidental integer division. It would also help to confirm that the warning still only rises while the game is running and the bat exceeds either height limit.